The filter chips above the scan list in the continuous capture window don't work. Each button shows a raw key instead of a readable name. Pressing it sends the wrong value. The list always shows every scanned row. I want the chips to read like "Foil 1", with a count of matching rows and a mark on the active chip. There should be a chip for each set code among the rows, plus finish, review and rarity chips. Pressing a chip should narrow the list to the rows it matches. When I'm sorting a large batch, I need to jump to just the foils or just one set.

Today the view's chip template binds the button's content to Key and its command parameter to Label. A comment there even says it shows the key but sends the label. The list's ItemsSource is the view model's Items, so nothing is ever narrowed. I plan to give ContinuousCaptureViewModel a FilterChips collection, a ShownItems collection, a current filter key starting at ReviewRowFilterChip.AllKey, and a Filter command that sets the key. The view will then show each chip's DisplayLabel, send its Key, and bind the ListBox to ShownItems.

The chips and the shown rows have to stay in step with everything that changes a row. I'll run one ApplyFilter from the constructor, after a row is added during ingest, and at the end of Apply, since every card event passes through there. Foil toggles and confirmations will then update counts without extra wiring. I'll rebuild the chips each time rather than patch them. Set chips come from the distinct non-empty set codes, in ordinal order, so a new set appears as soon as it is scanned. ShownItems should keep rows that are already present rather than be cleared. Otherwise the list flickers and selection is lost.

Tests should pin the full chip label string. That covers zero counts for rarities, the "*" mark, and upper-cased set labels, though the casing may come from the row's SetCode and still needs a look. They should check that a set filter picks up a newly ingested row, that All restores Items, and that toggling foil then confirming moves the counts. A headless test should click the "Foil 1" button and see a single foil row. CaptureRig needs to expose Services for that.